Armor regeneration behaves wrongly when the player takes repeated damage. A hit during the quiet period should restart the wait before health comes back, but an earlier pending check still fires and can restore health too soon. A restore can also push health above its maximum. Health should regenerate only after a full quiet period following the last hit, and it should never exceed maxHealth.

Right now, when takeStamp is set, ArmorRegenerator records playerHealth into arStamp and schedules checkDmg after noDmgTime with Invoke. If another hit comes in before that check runs, a second Invoke gets queued and the first one stays pending. That first check can still run and regenerate, so the wait does not restart from the latest hit. I am going to cancel any pending checkDmg before scheduling a new one. That way exactly one check is outstanding, and the timing is measured from the most recent stamp. The restore path has a second problem: the else branch adds healthDelta directly, which can overshoot maxHealth when health is just below it. I will clamp that sum with Mathf.Min against maxHealth and leave the branch that sets health straight to maxHealth as it is.

ShieldRegenerator has the same structure, so it gets the same two fixes. The tests should land two hits inside one quiet window and check that regeneration follows the timing of the second hit. They should also check that regenerating from just under the cap ends exactly at the maximum.